The procedure alter path in the DbExtension code will not compile. It builds the alter-procedure object through a class named `au`, an unclear name that no longer resolves, and its `using` list pulls in namespaces it does not need. The extension should build cleanly so that altering a stored procedure works again.

Right now the alter handler reads the procedure's XML details from `vsConnection.ProceduresFolderProvider.GetXmlDbObjectDetails(schemaName, procName)`. It then creates an `au` from `vsConnection.DataConn` and calls `SetXML` on it. The name `au` is unclear. The procedures provider's `GenerateShowScript` overloads take an `AlterProcedure`, so the type the rest of the code expects is plainly `AlterProcedure`. I will construct `AlterProcedure` with the same `DataConn` argument and keep the `SetXML` call.

The file also imports `Provider.ExtConn`, `Provider.DB2`, `Microsoft.VisualStudio`, `VisualStudio.Shell` and `OLE.Interop`. Sibling files drop the same imports, so this file should too. I still need to confirm nothing here depends on them. The provider methods behind this path currently throw `NotImplementedException` ("procedures (issue 6)"), so a test can only check that the extension compiles and reaches the provider. A full alter round-trip cannot be tested yet.